The closet infuse view names several locals and parameters `list` or `str`. In `setInfuseCostInfo` and `setFashionProperty`, a reader cannot tell from the name whether `list` holds cost options or infuse result rates. Nearby closet code uses the same generic names. Rename these so each one says what it holds: the cost entries, the per-property result rates, and the colored count text. Behaviour must stay exactly the same. The point is to make the index assumptions in the comments easier to follow and to keep the closet module readable. Callers pass these arguments by position, so they are unaffected.

Two methods in this view take a parameter called `list`. `setInfuseCostInfo` takes a list of `PWardrobePourCost` and stores it in `listCostCur`. It then walks the children of "toggles" and renames each toggle to `list[i].type` so that `onSelect` can parse the type back. Every toggle except the last shows `list[i].num`. The last one shows an item icon and a bag count against the required count, built into `str` in green or red. `setFashionProperty` takes an optional `List<ushort>` and reads `list[i] * 0.01f` as a percentage rate for each visible property. With the same name in both places, the element type and the index contract are not clear at the point of use.

There is no bug to fix. The aim is readability. The comments already say that the cost list must have at least as many entries as there are toggles. They also say the result list is indexed like `enchantAttr` and must cover the visible properties. I want names that match those comments, so I'll use `costList`, `resultRates` and `countText`. I'm keeping this a pure rename. I won't add bounds checks or change the null handling, because that would change behaviour and belongs in a separate decision. The early return on null or empty stays. So does the null test that picks the red "0" text for the rate.

Renaming `setFashionProperty`'s parameter could matter if any caller passes it by name, for example `list: something`. C# named arguments bind to the parameter name. I'll search the project for named-argument uses of both methods before renaming. Positional calls and calls that use the null default are unaffected. Both methods are private, so only this class can be calling them. That keeps the search small.

The same kind of generic `list` locals appear in other closet files: the `sameTypeList` loop over `closetInfo`, `GetLockPosList`, the dye picker filter, the `dyeSourceIds` builder, `GetActiveSuit`, and `GetTotalAttrDic`. I'll rename those in the same pass so the module is consistent. In each one I need to check that every reference moves together, including lambdas and the `foreach` variables such as `vo2`. A missed reference will show up as a compile error rather than a silent change.

The best check is that the project compiles and behaves as before. After opening the infuse view, the toggles should still be named after the cost types. The item option's label should still color the count green when the bag count is at or above the required number and red when it is below. The property rates should still show two decimals with a percent sign after an infuse result, and a red "0" when no result list is given. I'll also check that no named argument referred to the old parameter names.